When a run is appended to an existing export history, the document and page totals saved at the end come out too high: the earlier totals get counted twice. The totals stored for a history should equal the earlier run's totals plus this run's. A run that has started but not finished should also not look like a normal incomplete record; its Completed value should stay unset until the run is marked complete.

Today CompleteHistory writes TotalDocs=TotalDocs+_TotalDocs and TotalPages=TotalPages+_TotalPages. The in-memory counters are bumped per item, but AppendToHistory has already loaded the earlier totals into them, just as, according to the existing note, it loads the earlier stats text into _SourceStats and _DestStats. So on an appended run the stored total is added again on top of a value that already contains it. I could stop AppendToHistory from preloading the totals and keep the increment, but the stats text already follows the "memory holds everything, write it out" pattern. Writing the counters straight out keeps both the same. It also means calling CompleteHistory more than once for a history no longer inflates the row. I still need to check that StartNewHistory leaves the counters at zero, so that a fresh run writes only its own counts.

StartNewHistory inserts the row with Completed as 0. I want it NULL until CompleteHistory sets it to 1, so a run in progress or one that stopped early stands apart from any row deliberately stored as 0. Anything that filters or reads Completed, such as GetHistoryItems, probably needs a look so that NULL is not mistaken for or dropped instead of 0. The comment in the per-item code should say "writes" rather than "adds". A test should append to a history with known totals, process some items, complete it, and check that the totals equal the old ones plus the new ones. It should also check that a new row reads NULL for Completed until it is completed.